The abstract method on PdfBinarizationFilter that turns a grayscale byte surface into a black-and-white one is named ToggleTreeNode. The name has nothing to do with what it does, which is binarization, for example Floyd–Steinberg dithering. That makes the rendering and CCITT encoding paths hard to read and maintain. The method should carry a name that says it binarizes a surface, with no change in behavior.

Right now, wherever the 1-bit output is needed, the rendering code takes the PdfBlackWhiteRenderingSurface from settings.RenderingSurface. It then calls BinarizationFilter.ToggleTreeNode, passing the byte surface cast to PdfByteRenderingSurface and the black-and-white destination. Beforehand it sets ibpp to 1, and afterwards it swaps the surface. In one branch the result then goes to a CcittEncoder. The operation is plainly "binarize source into destination", so I'm renaming the abstract member to Binarize. The member is internal, which probably means no external callers rely on the old name. I'm renaming it rather than adding an alias, because keeping both names would just keep the confusion alive.

The abstract declaration in PdfBinarizationFilter and every override have to change together, starting with PdfFloydSteinbergDitheringFilter. Every call site must follow: the two branches in this file and the place elsewhere that calls BinarizationFilterToUse on RenderingSurface. Any other subclasses of PdfBinarizationFilter still need a look, since a missed override won't compile. Arguments, the as-casts and the surface swap all stay the same, so output should be unchanged. A test can confirm that rendering a page to a 1-bit surface, and to a CCITT-encoded stream, gives the same bytes as before.